The D03 Excel header can't be filled reliably. Any header field left unset goes through to the writer as an empty entry. Extra header cells have no way in. There is also nowhere to hold a sheet's barcode and signature images. Exports from these templates need all three to work.

Right now D03Excel builds its header list by listing fixed fields, such as TenDonVi, MaDonVi, NgayKy, NguoiKy and LoaiDoiTuong, in a collection initializer. Any field a template never sets goes into that list as null. Whatever walks the list probably fails on it or has to guard against it. I'll filter out the nulls and then append the HeaDictonaryWriteExcels list, so a template can add its own header cells without a new property for each one. That list has to be non-null before Concat runs, so the constructor creates it next to DanhSachTeamplateExcel.

For the images, I'll add a get-only property holding a list of ImageExcel plus a helper that always returns exactly two slots. It takes the first two images of the given template, and a slot stays null when the template has fewer. Callers can then index the two slots without checking the count, but they still need to handle a null slot. Tests should check that null fields are dropped, that the fixed fields keep their order with the extra entries after them, and that the image array is always length two, with nulls for zero or one image and truncation when there are more.